The offline-host test files each keep their own private copies of two small helpers: one reads a named field from a dialog or other object by reflection, the other formats a modified date the way the project lists show it. The copies have already drifted. One date helper builds its pattern from a date-format object and formats with the current culture. The other uses a fixed pattern with the invariant culture. The helpers should live in one place so every test reads fields and expects dates the same way, and a culture change cannot make one file's assertions disagree with another's.

This remote-panel test class has a private Field<T>(Form, string) that reflects an instance field, public or not, off a dialog. Ready and Click use it, and so do the many answer callbacks that fill user names, passwords, check boxes and combo boxes. The class also has a private Shown(DateTime) that converts to local time and formats with ShortDatePattern plus ShortTimePattern taken from a fresh DateTimeFormatInfo. The local-project test class has its own Field<T>(object, string), bound with its Private flags, and its own Shown, which formats "MM/dd/yyyy HH:mm" with CultureInfo.InvariantCulture.

The two Shown helpers are meant to say the same thing, but they don't quite. A fresh DateTimeFormatInfo probably yields invariant patterns. This class then calls ToString(pattern) with no provider, so the '/' and ':' in the pattern are probably replaced by the current culture's separators. The other class pins the invariant culture explicitly. On a machine whose culture uses other separators, the two files would expect differently written dates for the same stored time, and at most one can match what the program puts in its list columns. That needs a look against how the program itself formats the column. I am taking the invariant, fixed-pattern form as the reference because it leaves the separators fixed no matter the culture.

I could fix this file's Shown in place to match, but that keeps two copies that can drift again. The shared test harness class, MainWindow, is already used statically from both files, for PumpUntil and Answer. It is the natural home for one public static Field<T>(object, string) and one public static Shown(DateTime). Field takes object rather than Form because the other class reads a field off a ListView's internal item_control object, not only off dialogs. It should bind Instance, NonPublic and Public, as this class's version does, so public designer fields are still found. For the private fields the other class reads through Field, such as edit_text_box, the NonPublic flag should be enough, assuming its Private constant at least covered non-public instance fields.

In this file every Field<...>(dialog, ...) call becomes MainWindow.Field<...>(dialog, ...). That covers Ready's m_AlreadyActivated read, Click, and each callback. Every Shown(DateTime.Parse(Modified)) becomes MainWindow.Shown(...). Ready's first check still goes straight to GetField so that a message box, which has no m_AlreadyActivated field, counts as ready at once. Field would throw on a null FieldInfo, so that null guard has to stay ahead of the call. Once the private Shown is gone, the Globalization import here may be unused, which is harmless. The other test file gets the same treatment: its local Field and Shown go, and its Press, rename and row assertions call the harness versions.

While touching the harness I also want to raise the thread pool's minimum threads in its static setup. One test process opens many windows whose network callbacks hold pool threads, and slow thread injection can stall the pumping loops. That is independent of the helper move but belongs in the same shared setup.

The existing assertions are the test of this change. The rows compared against MainWindow.Shown(DateTime.Parse(Modified)) for discovered panels and for fetched projects, and the local rows compared against MainWindow.Shown(Saved), should all still pass. They should keep passing under a culture whose date and time separators differ from '/' and ':', which is the case the old per-file helper probably got wrong. Every dialog callback should still find its fields, including the public-vs-private mix, and any misspelled field name should fail loudly rather than quietly.